The XML helper that parses XML text directly is named `DeserializeObject2`. The name doesn't say how it differs from `DeserializeObject`, which other code uses on serialized output. Callers can't tell which one to pick. The method should get a name that says it takes XML text, and every caller should be updated to use it.

`XMLSerializer.DeserializeObject2<T>(string data)` turns the string into UTF-8 bytes, wraps them in a MemoryStream and runs an XmlSerializer over them. Its doc comment already says it parses XML text directly rather than reading from a file, and that parse errors propagate to the caller. The "2" suffix carries none of that. Next to `DeserializeObject`, which the tests call on written output, it reads like a leftover duplicate. I'm renaming it to `DeserializeObjectFromText` rather than adding a forwarding alias, because keeping both names would preserve the ambiguity this rename is meant to remove. The body and the doc comment stay as they are.

Every call site has to move in the same step, or the build breaks. That covers the prefab registration and scene builder, `GameController`'s XML loading, `MiniGameController`, `TextTable`, `GestureController`, the app-status fetch, and the tools tests. Other callers probably exist in files I haven't touched yet, so a project-wide search for `DeserializeObject2` is needed before I finish. This is a pure rename with no change in behaviour. The existing gift round-trip assertions in `ToolsTests` are enough to pin it down once they compile against the new name.